The Selmetra device scanner and the tool helpers that consume it all type their devices as IPriraTor. That includes the scanner's connect and disconnect events, the device lists the helpers keep, and the builder the scanner resolves from the container. The name does not say what these objects are, and the Selmetra code around them already uses the Selmetra naming. The device abstraction the scanner produces and the plugins consume should be typed as ISelmetraDevice everywhere. Readers can then tell at a glance that these are Selmetra devices. Scanning, event firing and device tracking must behave exactly as before.

Right now SelmetraDeviceScanner implements IScanner<IPriraTor>. It reads the configurations for the connected devices, runs and sets device info, and builds one model per configuration by resolving ISelmetraDeviceObjectBuilder<IPriraTor> from AppServiceLocator with ParameterOverrides for "devicConnectionInfo" and "connectionType". The new and gone device lists are filled through callbacks and passed to ManageAndFireConnectedAndDisConnectedEvents. That method raises OnDeviceConnected or OnDeviceDisConnected only when its list is non-null and has items. None of this logic needs to change. The problem is only the type name, which is unclear and out of step with the Selmetra naming around it.

I want a plain type rename rather than keeping IPriraTor and adding ISelmetraDevice next to it. An alias or a derived interface would leave two names for one concept. It would also invite mismatches in the generic type arguments. IScanner<IPriraTor> and IScanner<ISelmetraDevice> are different closed types for the container, so a half-done switch would break resolution, not just read badly. I am leaving the field and parameter names like _priraTorScanner and connectdeSelvevoDevices as they are for now. Renaming them here would make the change noisier without changing any types, so it can come later.

Everything that closes these generics has to move together. That covers the scanner's events and its CreateDeviceModels return and list. In DiagnosticScopeToolHelper, RexToolHelper and GeminiToolHelper it covers the scanner fields, the constructor parameters, the _availableDevices and _usbConnectedDevices lists, and the event handler signatures. It also covers the `as` casts on ITool.Device: DiagnosticScopeToolHelper's FindIndex and RexToolHelper's SerialNumber lookup. Those casts matter most. If one still casts to the old type it returns null at runtime. In DiagnosticScopeToolHelper that null throws inside the try and gets logged, instead of failing to compile. The container registrations for IScanner<> and ISelmetraDeviceObjectBuilder<> probably also need updating, along with the concrete device classes that implement the interface, and I still need to check both. The comment in DiagnosticScopeToolHelper that names the type should also follow the new name.

For tests, I want the existing scanner tests updated to subscribe with the new event type. They should confirm that no event fires when a list is null or empty, and that builders returning null are skipped. For the helpers, a test should check that a device connected and then disconnected through a mocked IScanner<ISelmetraDevice> is added to and then removed from AvailableDevices and the connected tools. That covers the cast paths, and it catches any place still using the old type at runtime.